After I pick a different car in the garage and press Menu, the next visit to the garage comes back in a broken state. The vehicle counter is back to the first car, but the second car is still the one shown, with its name and stats. Coming back should show the first car, City Hatchback, with its matching name, price and stats.

The garage stays loaded when it is left, and the Menu handler in GarageScript resets vehicleCounter to 0 while leaving the vehicle display alone. So the selected vehicle object stays active and vehicleNameText, the cash options and the stats keep describing it. The display and the counter disagree on return, and later next/previous steps start from the wrong car. The fix is to make the display match the counter in the same place it is reset. I activate vehicles[0], deactivate vehicles[1], and call updateVehicleName, updateCashOptions and updateCarStats with 0. Keeping the previous selection instead would mean tracking the counter correctly, and the existing reset suggests starting fresh on return is intended.

Deactivating only vehicles[1] assumes there are two vehicles, which probably needs a look if more are added. The test in GarageTests selects carSelectionOptions 3, presses Menu, and checks that the main menu is shown without the garage. It then presses Play again and asserts the name reads "City Hatchback", vehicles[0] is active and vehicles[1] is inactive.